The SpOC parameter selector identifies itself with a SpOC-specific ClassGenus value, SPOC_P. Across the DDS classes, the same kind of object ends up with genus members named many different ways. Selectors, including this one, should use the shared parameter genus, so class IDs are built the same way in every family.

Both public constructors of CSpOCPSelector build a WACPClassId from ClassFamily.SPOC, ClassGenus.SPOC_P and the given species. The Species overload passes version 200. The IConvertible overload wraps the ID in a DMOIB with the caller's version. The genus names across the codebase are a mess: SPOC_P here, P_SELECTOR for NIBP, Selector for networking, and values like Policy16 or Class_Genus_016 elsewhere. A selector is a parameter-class object, so it should use the common ClassGenus.Parameter. The sibling SpOC classes move to Data and Configuration the same way.

I am changing only the genus argument, in both constructors. The family stays SPOC and the version 200 stays. I still need to check that Parameter has the same underlying value SPOC_P had. If it does not, the wire-level class ID changes. A test should build the selector through each constructor and assert that its family, genus and version match what was produced before.